When the update server answers but the version file can't be downloaded, the update check still pops up a dialog, even during the silent background check. It should stay quiet unless the user asked for the check, and then report the usual "Problem connecting" message.

In `checkForUpdates`, the catch that takes both `IOException` and `System.Net.WebException` runs its body with no condition. So a failed download raises a dialog whether the check was started by the user or run silently, and the silent run should never interrupt anyone. I read `iok` as the flag that marks a user-initiated check, since the test drives the silent path with `checkForUpdates(0)` and the manual path through the menu click. I still need to confirm that the click passes 1.

My plan is to split the handler. A `WebException` means the ping succeeded but the file could not be fetched, and that is effectively "not reachable". It should show the same "Problem connecting to …" message that the ping-failure branch already uses, and only when `iok == 1`. `IOException` keeps the existing body unchanged, because that is a different failure. A new test pins both paths: no dialog after `checkForUpdates(0)`, and exactly that one message after clicking `checkForUpdatesToolStripMenuItem_Click`.